The archive that CreateOLMFile writes from a folder cannot be read by tools that expect the OLM layout, which is a ZIP archive. Its headers carry values that no ZIP reader recognises, and its sizes and offsets are written most-significant byte first. Any standard ZIP reader should be able to open the output. It should list every file and folder under the source path with its UTF-8 name, size and offset intact, including archives large enough to need 64-bit offsets. Today the files this routine produces are unusable by anything that consumes OLM archives.

Right now CreateOLMFile walks every entry under strFolderPath and writes three things. For each entry it writes a per-entry header starting with the bytes in bcc, then the data. After all entries it writes a second pass of per-entry records starting with bb, and at the end a trailing block built from bChh, bDelimit, counts and positions. Every multi-byte number except the name length nLen is serialised most-significant byte first: the sizes in bIlen, the folder pointers in offSet, iCount, and the positions iPostion2 and iPostion3. The fixed header bytes do not match the ZIP signatures either, so a reader finds no local file headers, no central directory and no end record it understands.

The cause is that the layout itself is wrong, not just a few constants. So I will map each block onto the ZIP structure it already resembles. The per-entry header becomes a local file header. bcc carries the signature, version needed 0x2D and flags 0x0800 for UTF-8 names. bMagic becomes six bytes covering compression method, time and date. b1 becomes the 32-bit compressed and uncompressed sizes in little-endian order. para08 shrinks to a two-byte extra-field length of zero. The old filler writes after the name (paraZero, bIlen, paraZero34) no longer have a place in a local header, so I stop writing them. A cleanup can drop those now-unused arrays later.

The second pass becomes the central directory. bb is cut to the four-byte signature. bsomeData becomes eight 0xFF bytes, so readers look for the 64-bit sizes in a ZIP64 extra field. para08 now starts with an extra-field length of 0x1C. After the name, bByte2 declares tag 0x0001 with 24 bytes of data. That field holds the uncompressed size, the compressed size and the 64-bit local header offset from lstFolderPtr, each padded to eight bytes and all little-endian. The trailer becomes a ZIP64 end-of-central-directory record. It has a 0x2C record size, version bytes 0x2D, four-byte zero disk fields, the entry count written twice with zero high halves, then the directory size (iPostion3 - iPostion2) and its start (iPostion2). That is followed by the locator that points at iPostion3. bDelimit shrinks from 19 bytes to 4 everywhere, and the stray delimiter before bLocator goes.

I could instead keep 32-bit fields everywhere and skip ZIP64, which is simpler. But the offsets are already Int64, and the code already computes 64-bit positions. Going to ZIP64 from the start avoids a hard failure once the archive passes 4 GB. Flipping byte order in place, rather than introducing a helper, keeps the change local to each array that already exists.

Some edge cases need care. The local header still stores iFileLength as 32 bits. If that value can exceed 4 GB it would need the ZIP64 treatment too, and I should check its type. Folder entries get a trailing '/', and their sizes should come out as zero. The CRC field and the contents read from EmbeddedBlob at offsets 2166, 2304, 2888, 3009 and 3025 probably need to agree with the new field positions. The remaining fields of the central record and end records come from those blocks, so they still need a look. The lstFolderPtr offsets recorded during the first pass must point at the local header signature, not past it.

A test should build a small tree with nested folders, a non-ASCII file name and an empty file, then open the result with a standard ZIP library. It should assert the entry count, the names, the uncompressed sizes and the byte-exact contents. A second check should read the raw ZIP64 end record and confirm the little-endian directory offset equals where the PK\x01\x02 signature actually sits.